Test helpers still embed literal values directly in SQL text. Examples are the currency code 'EUR', the policy number built with 'P' + convert(...), and the invoice's ratio 1 and last operation 'CR'. All other values in these statements already go through the @pN parameters. Every value in these fixture statements should be passed as a parameter, so the statements follow one consistent style and are easier to read and port.

The policy fixture inserts pol_policies with 'EUR' written into the SQL. It builds pols_number on the database side by concatenating 'P' with a convert of @p0 to nvarchar(10). The invoice fixture hardcodes inv_ratio as 1 and inv_operation_code__last as 'CR'. The ids, client and dates already travel through AisHost.Exec's positional @p0.. arguments. I want every value passed that way. Related fixtures and assertions in other test files are getting the same treatment, so these helpers should match them.

The policy number moves to C#, as "P" + situationId. That gives the same text as the server-side convert for a positive int, and it drops the T-SQL-specific expression. For the currency I append "EUR" as @p3 rather than reorder the existing parameters, so @p0 to @p2 keep their current meaning. In the invoice insert, @p2 still covers both inv_start_date and inv_cr_date. The ratio becomes @p4 bound to the int 1, and 'CR' becomes @p5. The typing is worth a quick check: passing the int 1 should bind as an integer for inv_ratio and convert the same way the literal did. No behaviour should change, so the existing tests that use these fixtures are the check. They should still find the same currency, policy number, ratio and last operation code.